When an order line is saved and I open the vehicle's order history on the partner vehicle info page, the line's total excluding VAT does not show as it should. The history needs to display the total a saved line has, e.g. 200.00 for 2 × 100.

Today StoredObject.ToRow only copies the stored values of properties the type declares, plus ID. PriceTotalExclVAT on OrderOutFlow is probably computed from Amount and the unit price rather than stored, so it never reaches the saved row. The vehicle history reads that column from the row, so the total is probably missing there. I could compute the total again wherever the history is built. But the row is what other readers see, so I make ToRow virtual and have OrderOutFlow override it to write PriceTotalExclVAT next to the base values. No other StoredObject changes its behaviour.

The test builds an OrderOut for customer 1 and vehicle 11 with one "Balancing" line of 2 × 100 and saves it. It then searches for vehicle 11 on PartnerVehicleInfoPage, opens the second tab and checks that the Balancing row shows "200.00". I use WaitForAssertion because the grid fills asynchronously.